There is no way to ask the crew-briefing server which version it runs for a given user's account. Callers of the crew-briefing web service wrapper need that "major.minor.build" string, for example to check compatibility or show it, using the same user credentials as the other calls.

Today the service wrapper forwards calls such as GetOptimizedRoutesList and GetOptimizedRoute to the generated PPSToCrewBriefing client. It pulls the account name, user name and password from the IUser with null-conditional access, so a null user or a null CurrentAccount becomes null arguments instead of an exception. Nothing exposes the server version, and the remote contract defines no operation for it. I follow the existing pattern: the operation goes into the IPPSToCrewBriefing contract, a pass-through goes into PPSToCrewBriefingClient, and a method taking IUser goes into the wrapper interface. The wrapper then becomes a one-line expression-bodied forwarder in the same style as its neighbours.

The credentials go along because the interface documents the version "as the user's account sees it". A null user therefore sends nulls, and the server decides how to handle them. The wrapper does no parsing, so the raw string comes back to callers. A test should pin down that the account name, user name and password reach the client unchanged, and that the server's string is returned as it is. It should also check that a null user or a null account does not throw in the wrapper. Any mocks or fakes of the wrapper interface probably need the new member too.